Semantic styling of AL expression runs goes through a Prism-layer helper, `Skin` on the declaration reference. The formatter should decide this itself. A temporary table reference, or a run the caller forces to be treated as one, is emphasized, and any other reference is colored by the kind of code it names. This keeps the formatter's behavior explicit and its documentation self-contained.

Today `ApplySemanticStyle` looks up the declaration reference for a run. When one exists, it hands the reference, the run and `forceTemporaryTable` to `Vallavan.Prism.DeclarationReferenceExtensions.Skin`, and the doc comment for `forceTemporaryTable` only points at that method. So the meaning of the flag lives elsewhere, and the formatter depends on a Prism extension for a two-way choice. I want to spell that choice out here. If `reference.Value.IsTemporaryRecordType` is true, or `forceTemporaryTable` is ValueSome(true), I apply `Skin.Code.TextElement.Emphasized` through `Typex_UI_Skin.ApplySkin`. Otherwise I call `DeclarationReferenceExtensions.Colorize`.

I have to read the flag carefully: ValueNone and ValueSome(false) must both fall back to the reference's own temporary-ness, not suppress it. I will rewrite the param doc to say ValueSome(true) emphasizes the run. A null reference still leaves the run untouched. The old `Skin` probably did the same split, but that needs checking before it is dropped or left unused. Tests should cover a temporary record, a forced non-temporary reference, ValueSome(false) on a temporary record, and a null reference.